Several comments in the main window view model no longer describe what the code does. They say a provision file replaces a vault of secrets, that a provisioned till already has its device unit and offline queue, and that an empty screen "nobody was on" triggers the home-screen switch. Anyone reading StartAsync, TryRegisterThisPcAsync, the login path or the profile-change navigation gets the wrong picture. The comments should state plainly what actually happens at each of these points.

StartAsync calls _app.ImportProvision before resuming anything. The comment above it says the provision file replaced the vault holding the old tenant's secrets. The summary on TryRegisterThisPcAsync says a device unit was already created and only needs registering. The comment above _app.OpenSync(me.Tenant.Id) says a provisioned till already has this queue and a browser login does not. As I understand provisioning now, the file stores a new session and may move the till to another tenant, and the till registers itself as a device. I still need to check in ImportProvision and the registration code that no vault swap or pre-created unit remains. Before I write that OpenSync keeps the queue when it is already open, I also need to confirm that OpenSync really behaves that way, so the comment does not promise something it doesn't do.

The profile-change comment is wrong on its own terms. The branch runs only when Page == Pos and Pos.CartIsEmpty and TablesFirst has flipped, so someone is on the counter screen and it is empty. It is not a screen "nobody was on". I'm only rewording comments. The code in this file, the conditions and the Navigate calls stay exactly as they are, so there is no new behaviour to pin with a test. The build and the existing tests only need to stay as they are. I'm keeping each comment to what the nearby lines guarantee, with no narrative about how the till used to be set up.